The routing cleanup that counts crossings and swaps segments inside a corridor sometimes gives wrong results. After a segment is dropped from the working list, the rescan skips the first remaining segment, and the inner scan keeps going over the shortened list. A swap found against one neighbouring link can be forgotten if a later neighbour does not match. Shifting a vertical run also moves unrelated later points that happen to share the same X. Crossing counts should be correct, detected swaps should stick, and only the connected run should move, so that routed links stay clean.

In the two crossing-count passes, when a segment's link crosses the rect, the code removes the segment from the local `segments` list, sets `j = 0` and breaks. The `j` loop then increments, so the restart actually begins at index 1 and the new first segment is never checked. The `break` probably leaves only the innermost loop, so the `k` loop keeps running against a list that has just shrunk, with indices that no longer line up. I want `j = -1`, so the increment lands on 0, and `k = segments.Count`, so the `k` loop ends at once and the scan restarts cleanly. The shared `segmentsByRect` list stays untouched, as the comment there says.

The two swap passes have the same `j = 0` problem. They also reset `swapped = false` inside the `k` loop, but only for a neighbour that passes `k != j && otherLink != link`. So a swap found against an early neighbour is wiped out by any later qualifying neighbour that does not swap, and the final `if (swapped)` only reflects the last neighbour checked. Resetting it once per `j`, before the `k` loop, makes a hit stick. When it is set, the segment is removed and `j = -1` restarts from the top. Each segment is still swapped at most once per call, so the loop still ends as the list shrinks. The comment that explains the old reset to 0 has to be trimmed.

`MoveSegmentX` walks forward from the first point inside the rect and moves every point whose X equals that first point's X. Because it never stops, a point further along the link that happens to share that X, after the run has already turned away, gets dragged too and bends the link. Breaking at the first point whose X differs limits the move to the contiguous vertical run. This applies to both branches, and I'll reword the summary to say "run" and not "index range". The related layout helpers elsewhere in the project need the same fixes so their behaviour matches.

Tests should cover these cases. First, a crossing segment that becomes index 0 after a removal is still counted. Second, a swap detected against the first neighbour survives when a later neighbour does not match. Third, a link with a vertical run, then a jog, then another point at the original X only has the first run shifted. Self-loop segments must still never move.